Two failures in the ffmpeg video recorder leave users worse off than they need to be. If the encoder executable is missing or cannot start, recording does not end cleanly: the state does not go back to stopped, no error is raised, and the recorded time keeps counting. If joining the segments fails, the segments are deleted anyway and the recording is lost. Both failures should be handled gracefully.

At the moment, when starting the video encoder throws, the catch block in the recording routine only sets _errorStop and writes to the console. _watch keeps running, RecordState stays whatever it was, and RecordError never fires, so the caller believes the recording is still going. I want that catch to behave like any other encoder error. It should stop the watch, set RecordState to Stoped and raise RecordError with the exception message. I'm also closing _processVideo and _processAudio before nulling them so their handles are released.

In ConcatFile, StartProcess returns void, so a failing mencoder run cannot be told apart from a successful one, and the segments are probably deleted afterwards either way. I'll make StartProcess return whether the process started and exited with code 0. On failure, ConcatFile clears _videoFiles so the deletion step has nothing to remove and the segments stay in SavePath. I'd rather forget the list than keep it, because retrying the same broken join later would probably fail again.

Two tests should pin this down. In the first, renaming ffmpeg.exe must produce an error, RecordState Stoped and RecordTime 0. In the second, truncating the avi segment makes the join fail, and the segment must still exist afterwards.